The verify-tracks scan still builds its track query from the old `garraVan.TrackTypes` names, which no longer match the current track type enum. The scan should again skip entries that do not point at a local file, namely internet streams, podcasts, playlist events, file-by-date and newest-from-folder entries, so it never disables or deletes them.

FormVerifyTracks selects every row from `songs` whose `enabled` is not '0', so tracks marked -1 by an earlier scan can be re-enabled. It filters out a fixed set of `song_type` values by concatenating enum members into a NOT IN list. Those members are IMAGE, METAONLY, VENDOR, REQUESTED, AUX and LIVE under `garraVan.TrackTypes`. The other track forms now use `garraVan.Tracks.TrackTypes` with names like InternetStream, Podcast, PlaylistEvent, FileByDate and NewestFromFolder, so this query has to follow. The old names cannot be mapped one-to-one. I am choosing the exclusions by meaning: types whose path is a URL, a folder rule or a scheduling event rather than a real file, because checking those on disk would disable them wrongly.

I am keeping the string-built SQL and the `enabled` handling as they are. The only change is which members feed the NOT IN list, so the -1 and 0 semantics stay the same. FormTracksManager's analysis query also excludes VDF. I still need to check whether VDF entries have a checkable file, or whether they belong in this list too. A test should confirm the query lists the numeric values of exactly the chosen members, and that rows of those types keep their `enabled` value after a scan.